A new or renamed blog post can end up with the same slug as an existing post, so two posts share one address. Posts also get a numbered slug when nothing actually holds the plain one. Every post should get its own slug, numbered only on a real clash.

Today `Insert` and `Update` build a slug from the title and count the rows whose `Slug` contains it. If that count is above zero, they append `-{count}`. Matching on a substring means an unrelated post titled "foo bar" pushes a new "foo" to "foo-1" even though "foo" is free. The suffix also never checks that the result is free. If "foo" and a post titled "foo 2" (slug "foo-2") exist, the count is 2, and the new post gets "foo-2", a duplicate. The same pattern appears in the other services that build slugs from titles, so they all need the same fix.

I want one helper in `UrlHelper` that takes the base slug and a predicate saying whether a slug is taken. It tries the base slug first, then slug-1, slug-2 and so on, each checked by exact equality. In `Update` the predicate excludes the record's own `Id`, so renaming a post to its current title keeps its slug. The loop ends because only a finite number of rows can hold any slug. The cache clearing before assigning the new slug still uses the old `entity.Slug`. Tests should check that with "foo" and "foo-2" present a new post gets "foo-1", and that with only "foo-bar" present it gets plain "foo".